The Dashboard test steps carry a "chart file" job that presses a chart's To File button, answers the save dialog through the report steps' file-dialog helper, and checks the saved picture. This scenario sits oddly beside the others, which only print a chart's series and change its type or figures once. It also forces the report steps to expose their dialog-answering routine to another module. We want the Dashboard steps back to covering the gauges and the church, groups and weekly charts only, with the saving-to-file scenario and its test dropped.

Today Answer in Dashboard_Steps accepts four jobs: "charts", "group charts", "weekly chart" and "chart file". For any of them it also catches any window of type DialogForm and hands it to Report_Steps.Answer_File through BeginInvoke. Once the chart has drawn, it presses To_File, prints "TO FILE" with the chart's width and height, presses btn_button and returns before the type change. Area_Steps routes "chart file" by setting Report_Steps.File_Answer to job line 3 and then calling Charts. Answer_File is Friend only so that this module can reach it.

I am removing the scenario rather than keeping it behind a flag. Keeping it means Answer has to treat every DialogForm as a save dialog whenever the job matches, and report-step internals stay exposed. I drop "chart file" from the job list in Answer and delete the DialogForm branch. I also delete the early-return line in the drawn handler, so every chart job again runs Say_Chart, picks "Attendance" or "Bar", runs Say_Chart again and presses btn_button. The module's summary comment loses its sentence about To File. In Area_Steps the "chart file" case goes. Answer_File goes back to Private, which also confirms that nothing else calls it. If a reference is left, the build will show it.

The Dashboard_chart_To_File_saves_a_picture_of_the_chart test goes too, since its job no longer exists. The remaining tests, the weekly chart averaging test among them, should pass unchanged because the paths they take are untouched. It is probably worth running the charts and group charts tests as well, to confirm the type change still prints both before and after.